Opening the administrative document template display for a template that was stored without its all-countries and all-markets-and-portals flags set should work like opening any other template: the page loads and shows the template's name. This case is not covered by any test today. A template saved with those flags left unset is a real possibility, and the display must not break on one.

The existing tests in this class cover the document template display and edit pages, but every template they use is probably created in a way that sets all its flags. The create data contract lets a caller leave the all-countries and all-markets-and-portals flags unset. If the display page's view model or view reads those flags as non-nullable booleans, such a template could fail to render. I still need to check whether the display code handles a missing value. If it does not, that has to be fixed alongside the test.

I'll write the test through the real service path rather than seeding data directly, since that is how such a template reaches the store in practice. First I create a dossier template with the existing CreateDossierTemplate helper. Then I create a document template through AdministrativedocumentsServiceClient, filling in only Code, Name, AdministrativeDossierTemplateId, DocumentType and CompanyType, and take its Id from CreatedEntities. Next I GET AdministrativeDocumentTemplateDisplay/Index with that id. The test should pin two things down: the status is OK, with the page text included in the failure message so a server error is readable, and the page contains value="Tax registration", which proves the form rendered with the stored data.